On FC6A projects, some choices the user makes in the function area settings dialog do not come back when the project is opened again. The stop and reset inputs survive. The input filter values, the special input function for group 1 (for example Frequency Measurement) and the Stop choice on the run/stop page do not: a fresh settings object built from the saved bytes shows the old values. Every setting that is written to the settings bytes should be read back from them, so that a reopened project shows the same choices in the dialog.

Today the FC6A override of FASToDataMembers reads back only StopInput and ResetInput, the communication modules and the three cartridge slots. The writing side is wider. Input filters, the six special input groups and the two run/stop selections all end up in arrFunctionAreaSettings. The book models' reader handles these itself: the stop/reset inputs and run/stop selections in one place, then a loop over InputFilters and FASToDataMembersForSpecialInput further down. So a reopened FC6A project keeps whatever is in memory, or the defaults, for those members. The current test hides this because it calls SetFunctionAreaByteArray on the same object that already holds the values.

I want the reading to mirror the writing in one place instead of adding the missing reads to the FC6A override alone. The plan is a protected FASToDataMembersForInputsAndRunStop in the shared class. It reads the stop and reset inputs, both run/stop selections, every input filter, and the special input groups through FASToDataMembersForSpecialInput, which moves there too. Both the FC6A override and the book reader call it. On the write side, the base DataMembersToFAS becomes the single writer of filters, special inputs, stop/reset and run/stop, so the book writer drops its own copies. Because the base already writes stop and reset inputs for the smaller models as well, FC4A and FC5A need StopInput and ResetInput to start at 0xFF ("not used") when their image is initialized. Otherwise a zeroed member would mean input 0. I still need to check that no model leans on the old write order.

The test must reopen into a new FAS_FC6A with its own ladder and copy in only the bytes. It sets group 1 to FrequencyMeasurement, picks the sixth item in the first row's filter cell, checks rbtnStop, and sets the stop and reset inputs as before. On reopening it asserts that all of these come back, and that the new object's StopInput is 5.